When a team production value contains "X", the importer is meant to discard the composition it just read. Today it removes that composition and then deletes the one before it, which corrupts a valid composition and fails if only one exists. Only the just-built composition should be discarded.

Right now the "X" branch removes ListaComposicao.Last() from the list first and then calls Delete() on the new Last(). So the composition that was just built is dropped without Delete(), and the previous, valid composition gets Delete() run on it: its ListAssociados is cleared, Ativo goes false and Excluida is set, yet it stays in the list. When the list holds only one composition, Last() on the now-empty list throws. The existing comment even admits the row "assumes at least two compositions already exist." The fix is to swap the order: call Delete() on the last composition, then remove it. I could drop the Delete() call altogether, but keeping it marks the discarded object consistently in case anything still holds a reference to it. The same inverted order exists in the other importer's "X" branch, so I am fixing that one too.

While I am in this file, unidadeInsumo.Padrao() becomes Unidades.Padrao(unidadeInsumo). That is probably tied to where Padrao now lives, and I should check it still produces the same result. A test should import a sheet where the first composition is followed by an "X" team production value. It should confirm there is no exception, the list ends up empty, and the discarded object has Excluida set. A second case should put an "X" after two compositions and check that the earlier one keeps its associations and Ativo.